A doubled ampersand ("&&") in a header or footer should print as a literal "&", but parsing currently drops it along with the text after it. Repeated corrections can also append a second "&G" picture code when the existing one has text attached. Both should be fixed.

The parser splits the section string on '&' and skips every empty piece. That is right for a leading '&'. But "&&" also produces an empty piece, so the escaped ampersand vanishes. I want to keep it: when an empty piece is not the first one and another piece follows, I add "&&" joined with that next piece as one literal item. I consume the next index so it is not handled again, and I fall back to center if no section list is chosen yet. The i > 0 guard keeps the leading-'&' case skipped as before.

Separately, the "&G" guard uses list.Contains("&G"), which needs an exact match. Pieces keep their trailing text, so an existing "&G..." item is missed and a second "&G" gets added. I switch to a StartsWith scan. Tests should cover "A&&B", a leading '&', a trailing "&&", and calling Correction twice on a section whose picture code has text after it.